The Legacy feature classes use local names that are hard to read. The energy default feature declares `int error1`, with no `error` beside it. In the measurement-points request setter, the bound is called `maxmp`, but it works as a minimum: a request below it is flagged. The BMS and ValtabexHome features and their views also use underscore-prefixed locals such as `_this`, `_data`, `_source` and `_error`. I want these locals to have plain names that say what they hold, with no change in behaviour, so that the next person to touch the request validation is not misled.

In the energy default feature, `Update` and `Dongle_OnLicenseInfoUpdate` each declare `int error1 = 0`. Each passes it as the `out` argument to `GetMemoryDataUInt` and `GetMemoryDataUShort`, then never reads it. The numeral suggests a second error variable somewhere, and there is none. Renaming it to `error` removes that false hint. The calls, their arguments and their order stay as they are.

The more misleading name is in the setter of the measurement-points request. It copies `MeasurementPoints` into `uint maxmp`, sets it to zero for one license manager type, and computes `var error = value < maxmp`. The comment already says that a request below the licensed count is flagged and that the value is stored either way. So the variable is a lower bound, and calling it "max" contradicts both the comparison and the comment. I will call it `minMeasurementPoints`. I considered reversing the comparison to fit the old name, but that would change behaviour, and the comments describe the current behaviour as intended. Only the name is wrong. The strict less-than stays, so a request equal to the licensed count is still not flagged. The local `error` in the setter is separate from the `error` in the other two methods, so the names do not collide.

The same cleanup belongs in the sibling features so the Legacy code reads consistently. In the BMS and ValtabexHome features, `_error` becomes `error` and `_data` in `UpdateAndAddToCart` becomes `data`. ValtabexHome's `Summary` getter also uses a capitalised local `Result`, which reads like a property, and it becomes `summary`. In the code-behind of both views, `_this` becomes `combo` or `txtBox` depending on the control type. `_source` becomes `items`, and `_dataContext` becomes `feature`, since it is cast to `DefaultFeature`. Each rename is local to one method, so there is nothing to update outside it. I still need to check that no new name shadows a field or property. `feature` and `items` look free, but I will check each class.

There are edge cases only in the sense of making sure nothing moves. The `out` arguments must still be plain locals of type `int`. The string-resource keys and `ushort.Parse`/`uint.Parse` calls must stay exactly as they are. The custom-value path in `ComboDataPoints_LostFocus` must still return early when an item is selected or when the text is not a valid `uint`.

Since this is purely a rename, a test should pin down the behaviour that already exists. Setting the measurement-points request below `MeasurementPoints` must set the error state before the change is announced and must still store the value. Setting it equal to `MeasurementPoints` must not flag an error. `UpdateAndAddToCart` must still parse `clientsRequested` and `dataPointsRequested` when those keys are present.